The Dédé la Braise tutorial has no test covering its full flow. On a first play it should hold back the opening wave and lock touch input until its popup is dismissed. On later plays it should not get in the way. Moving the camera should then announce incoming air support. Once the enemies are gone, the mission should end in victory only after the camera moves on again, not as soon as the wave is cleared. I want this sequence covered end to end so regressions in the tutorial are caught.

The existing tests in this class build a scene with the `Scene` helper, attach components through `Add` with reflected field values, drive time with `EngineHost.Run` and `RunUntil`, and check popups with `Shown`, `Said` and `Dismiss`. Nothing here exercises the Dédé la Braise tutorial yet. That tutorial is spawned through `WindowControlWeapon` via its `_tutoDedeLaBraisePrefab` field, and `TutoInstantiator` with `_forceTuto` probably decides whether it appears. I'll reuse that pattern so the new test follows the same setup as its neighbours.

I loop over a first and a second scene load. After 5.5 seconds of engine time, no `Character` should exist on the first load because the wave is held. On the second load characters should already be present, since the tutorial must only hold the wave once. On the first pass I check three things: the "DEDE" popup appears within about a second of `_timeBeforePopupTutoDedeLaBraise`, `Boot.TactileState` is `E_LOCK` while it is up, and it returns to `E_RUNNING` after dismissal. Then I wait until exactly one character spawns. After the loop, moving the camera through `CameraController.Instance.MoveTo` should trigger the "AIR_SUPPORT" popup.

The subtle part is the ending. After I kill the remaining character with a 100-damage hit, `WaveManager.Instance.EndIsNigh()` should become true. `MissionHasFinishedEvent` must not fire yet, so `victory` stays null. Only a second camera move should finish the mission with a true result. I subscribe a local handler and unsubscribe it at the end so it doesn't leak into other tests, and I call `InGameScene.WillExitInGameScene()` as the other tests do. The timeouts are generous enough that timing jitter in spawning shouldn't make the test flaky.